The radar chart control scales each data point by dividing it by a bare literal 14, the maximum team ability value. The same limit is presumably defined elsewhere, so the chart can silently fall out of step if that limit ever changes. The line-drawing calls also wrap the centre offsets in casts to float that do nothing and only clutter the code. I want the chart to take its scaling maximum from the project's shared definition and drop the useless casts. Rendering must not change at all: the same axes, the same point positions and the same behaviour for out-of-range values.

The background drawing routine draws six axis lines out from the centre (OffsetX, OffsetY). Each call casts OffsetX and OffsetY to float. The ends are fixed numbers for radius 140, and the comment explains 355, 285, 145 and 75 from a centre Y of 215. The point calculation divides dataValue by 14 to get a scale factor. It then moves the base point's offset from the centre by that factor, so 14 lands on the outer ring and 7 lands halfway.

The 14 is a domain constant, the maximum team ability value, written out as a literal. I'll replace it with a reference to that maximum in the shared model constants. The chart then stays tied to the real limit and does not keep its own copy. The same cleanup is going on in nearby views: the team-name length limit and a fly-ball height factor are being moved into named constants too. The casts on OffsetX and OffsetY can go because SkiaSharp's DrawLine takes floats and the offsets are probably already float, so the casts are no-ops. I'll leave the casts on the computed doubles such as 140 * sqrt(3)/2 + OffsetX and on the literal endpoints. Those expressions are double, so they still need converting. Moving those numbers into constants is a bigger step that I'm not taking here.

The division needs care. I need to check that the shared maximum is exactly 14 and has the same numeric type the literal had. If dataValue is an integer and the constant is a double, or the other way round, the division could switch between integer and floating-point and quietly move points. The existing behaviour for values above the maximum (drawn outside the chart) and for negative values (crossing through the centre) should stay the same. The trailing comment still says 14. That is accurate only while the constant keeps that value, and the radius comment above it depends on it too.

A test should pin down GetPoint-style results. Data at the maximum should land on the outer ring, half the maximum at radius 70, zero at the centre, and a value past the maximum outside the ring, all matching the current numbers. The axis endpoints can be checked against the fixed coordinates, which should be unchanged.